The report tests are meant to count only the appointments, patients and podiatrists that each test inserts itself. The fresh database now carries seed appointments for the appointments-board page tests. Those rows get counted into the report figures and break them. The report tests need to start empty of those records again.

Today the report fixture's SetUp only calls Db.Fresh(). The board tests for configuracioncita.aspx now rely on a fresh database that includes seed appointments: 1701–1704 and one on the 10th. Those tests need Db.Fresh() to keep seeding them. The reports, though, aggregate every row in Cita and probably every row in Paciente and Podologo too, so the seed's data leaks into their counts. I could change the seed or have Db.Fresh() take a flag. Instead I keep the shared fresh-database behaviour and clear the tables right after it in this fixture only. The branches insert uses INSERT OR REPLACE and already copes with seeded Sucursal rows, so I leave Sucursal alone.

The deletes run in dependency order: Cita first, then Paciente, then PodologoSucursal, then Podologo. That way any foreign keys from appointments to patients and podiatrists, and from the branch link to podiatrist, are removed before their parents. The existing report tests should then pass unchanged with exact totals. The board tests still see their seed rows.